The realm setup in the data-access layer builds its configuration through a throwaway local that starts as null and is only copied into Configuration at the end. This indirection is pointless and easy to misread. Behaviour should stay exactly the same, with the initialization simply reading more directly.

Right now the initializer returns early when it has already run. Otherwise it declares a RealmConfiguration local named conf set to null, builds the "calvalia" path under GlobalSettingsHelper.Instance.DbPath, assigns a new RealmConfiguration with the object classes and SchemaVersion 4 to conf, copies conf into Configuration and sets Initialized to true. The local is never null-checked or used for anything else, so the null initialization and the extra copy add nothing. I'll assign the object-initializer result straight to Configuration and drop the local.

The values stay the same: same path, same ObjectClasses, same SchemaVersion, and Configuration is still set before Initialized becomes true. If the constructor throws, Configuration is left as it was in both forms. Because this is a pure cleanup there's nothing new to test, but existing tests should still show Configuration pointing at the calvalia path with schema version 4 after initialization.